The entry batch code, and the style and sound code next to it, compare item kinds against bare numbers: 2 for a style's data block, 7 for its settings block, 4 for a sound. Sound capacity is a bare 128 in more than one place. Some local names are also misleading. A flag named "missing" is also true when a file has appeared or changed, and the settings block is called "tempo". Readers have to decode these numbers and names to follow the code. I want them to read as what they mean, with no change in behaviour.

In EntryBatch, the style path picks items with `Kind == 2` and `Kind == 7`. It finds the grouped layout with `FindLastIndex(Kind == 2) < FindIndex(Kind == 7)` and validates style slots with the same pair. Non-style slots check against a switch that yields 9 for pads, 4 for sounds and 1 otherwise. Sound capacity appears as a literal 128 in both the bank-state builder and the validation routine. SetLayoutRules.PutStyle, SoundUsageReport and SetEditSession repeat the same 2 and 7 comparisons, and StyleDelete repeats the 2. The code is correct, but the meaning of each number sits only in nearby comments, and those comments have to be kept in sync by hand.

I'll give the kinds shared names and use them everywhere these numbers appear: KorfKind.Style for 2, KorfKind.StyleHeader for 7, KorfKind.Sound for 4. Sound capacity becomes a single value on SetLayoutRules. Doing it in every affected file at once matters. If I changed only EntryBatch, PutStyle and the session validator could drift from the batch's idea of a valid style slot. Those three must agree exactly, or a bank the batch writes could fail the session check. I'll keep the pad kind 9, the default 1, the 256 fallback and the 48/32 pad floors as they are for now. They come with their own surrounding logic and can be named in a separate pass.

Along the way I'll fix the names that mislead. In the pre-apply check, `missing` is true when a folder sits at the path, when a file appears where none was planned, or when the bytes differ. So `changed` describes it and matches the "Bank changed since planning" message. In the style move, the kind-7 item is the settings block, not a tempo. PutStyle already calls it `settings07`, so `settings` lines the call site up with its callee, and the comments on grouped order should say settings too. Other files get similar small renames, such as `pab` to `parseError` and `set` to `soundBank`.

The values must be exactly what the literals were. The kind constants need to be 2, 7 and 4, and the capacity 128. Their types also need a look against `KorfItem.Kind`. In the non-style validation switch, one arm becomes a named constant while the others stay integer literals. If that constant's type differs from the literals, the switch's natural type or the equality comparison could quietly change. I'll check that it compiles to the same comparison. The grouped test depends on `FindIndex` returning -1 when there is no settings item, and on `Count > 2`. Swapping the numbers for names leaves both intact.

The error message strings stay exactly as they are, including the localized ones in SetEditSession. Only identifiers and code comments change, except several English comments that still speak of kind 2 and kind 7, such as the one in validation that says "kind-2 and one kind-7". Those comments are still accurate, so I can leave them.

Tests should pin down that nothing changes behaviour. The pre-apply check must still throw for a file that appears, one that vanishes, one whose bytes change, and a folder at the path. A style moved into a grouped bank must still land after the last style item, with its settings item appended at the end. In an ungrouped bank it must still go through PutStyle. A two-item bank must not count as grouped. Slot validation must still reject a style slot missing either block or holding extras, and a sound slot with the wrong kind. Sound capacity must still cap at 128 slots.